In the waffle scene, two stick animations build their DOTween sequence in a local variable named `seal`. The name has nothing to do with what the sequence does. One sequence pushes the stick into the waffle. The other swaps the stick's sprite off-screen and brings it back. Because of the name, a reader has to stop and check whether the variable means something specific. I want the local sequence variable in both places to have a plain, neutral name that just says it is a tween sequence. Nothing about the animation should change.

Two methods each declare `Sequence seal = DOTween.Sequence()` and then chain Append and AppendCallback calls on it. In the first, the stick moves to an offset 1.5 units to the right, then eases in with InOutBack, and a callback plays the bread-fall sound and the "well done" voice line. In the second, `MySpriteDrag` is disabled first. The stick then moves to x = 10 with InBack, the `DynamicAsset` url is set to the new path, the stick returns to `m_stickPos` with OutBack, and a final callback re-enables dragging and clears `m_isSelectStick`. The name `seal` says nothing about any of this and probably comes from copying code elsewhere.

I'll rename the variable to `seq` in both methods. It is short and matches what the object is. I considered more descriptive names such as `pushInSeq` and `swapSeq`, but each variable lives inside a single method, is used only a few lines away from its declaration, and the comments already explain each step, so the short generic name is enough. Both variables are method-local, so the rename can't collide with a field or affect other files. I still need to check that neither method already declares something called `seq`. I also need to rename every use, including the Append and AppendCallback calls inside the callback chains, or the code won't compile.

Behaviour stays identical: same tweens, same eases, same durations, same callbacks in the same order. A test would just confirm this. The stick should still finish at the waffle's "pos"-derived offset with both sounds playing, and after the swap it should return to `m_stickPos` with dragging re-enabled.